Triggering the Fusion_C03 cutscene in a room without a MultiplyPlayer crashes. OnBegin and OnEnd use the found entity unconditionally, even though the scene apparently has an error line meant for this case. Without one, the cutscene should show its textboxes, including that error line, and then end cleanly instead of throwing.

CS_Fusion_C03.OnBegin sets entity_mult from level.Entities.FindFirst<MultiplyPlayer>(), then sets Visible = false and calls Activate() on it right away. OnEnd sets entity_mult.Visible = true the same way. The class summary calls this a requirement: the level must contain a MultiplyPlayer. A room without one throws a null reference in OnBegin before the coroutine starts. The test expectations suggest the Cutscene coroutine already handles a missing entity by showing C03_ERROR00, though I still need to check how that branch works. So the crash comes only from these two unguarded uses, not from the scene logic.

I'm wrapping both uses in a null check. I'm not adding an early bail-out or a RemoveSelf, because the intended fallback is to play the lines with the error line in the middle. PlayerLock, the flags, the portal signal and the rest of OnEnd stay unconditional, so the cutscene still unlocks and ends. The summary comment changes to match. The test should start a room with a C03 trigger and no MultiplyPlayer, then confirm through the lines. It should assert the textbox order C03A, C03B, C03C, C03_ERROR00, C03D, and that "[cutscene] end CS_Fusion_C03" appears.